When signing or time-stamping a PDF, there is no way to control how the signature field looks, such as its caption text or an image. Callers want to set the field's visible appearance as part of the signing and time-stamp options. When they set nothing, the field's existing appearance should stay as it is.

The signing properties class exposes options such as DocumentAccessPermissions for DocMDP certification. The time-stamp properties class exposes the target field and the ITimeStampGenerator that makes the token. Neither class carries anything about how the field is drawn, so a caller cannot describe the visual result through them. I am adding a nullable SignatureAppearance property of the existing SignatureAppearance type to both classes. Null keeps the field's current appearance, so existing callers see no change.

Reusing one appearance type for both classes keeps the API consistent, and it avoids separate caption and image properties on each class. The save path that signs or time-stamps probably still needs a look so that it applies the appearance when one is set. Tests should check that a null value leaves the field's appearance untouched and that a set caption or image shows up on the saved field, for both signing and time-stamping.